The device-name arrays in the two P/Invoke structs hard-code 260 as their marshalled size. A separate constant already holds that same width for search slots and device-name fields, and its comment asks for the two to be kept in sync by hand. That is easy to get wrong: one edit could leave a struct layout out of step with the buffers. I want the width defined once, so the struct layouts and buffer sizes cannot drift apart. I also want a couple of needless casts cleaned up along the way.

Right now gDeviceNameLength is 260. Its doc comment says it "must match" the SizeConst of pcDeviceName. Both structs give that field the literal 260: the smaller one that is 264 bytes with nState, and the larger one that is 300 bytes with pcModelName and the flags. So the invariant rests on a comment. A MarshalAs SizeConst must be a compile-time constant. A private const int in the same enclosing class qualifies, so the nested structs can take SizeConst = gDeviceNameLength directly. Then there is one source of truth, and the comment can describe the constant instead of warning about a duplicate. I am not making the layout computed or using Marshal.SizeOf checks at runtime. The layout comments still state offsets and totals, and those stay correct because the value is unchanged at 260. If someone ever changes the constant, those byte counts in the comments would need updating. I leave pcModelName's 32 as a literal, since nothing else in the file is meant to share that width.

The two rcode = (int)0 assignments on the empty-input and exception paths of the device-list routine lose their redundant cast. That has no behavioural effect. For a test, I would assert that Marshal.SizeOf for the two structs is still 264 and 300. That pins the layout regardless of where the size comes from.